The code that converts distances between kilometers, miles and nautical miles uses local names that hide what it does. In the settings screen, the nautical-miles checkbox is held in a variable called `noticalFeet`, and the ring radius passes through `value1` and `value2`. In the alert-distance editor, the unit flag is `nauticalConvert` and the converted distance is `ret`. Reading this code, it is hard to tell which number is in which unit, and the names make unit bugs easy to introduce. I want the names to say what each value holds. Behaviour must stay exactly the same.

The settings code finds the `nautical_miles` CheckBoxPreference and subscribes `NauticalPreference_PreferenceChange` to its PreferenceChange event. It removes the handler before adding it, because SetContent runs again on each toggle. Later it reads the rings radius. It takes the integer before the first space of `MapFragment.RingsDistanceRaduis` into one variable. It converts that to kilometers in a second variable, depending on whether `ringsRadiusPreference.Value` contains "nmi", contains "mi", or neither. It then converts the kilometers into the current unit for the summary. The alert-distance editor does something similar: it reads `MapFragment.UseNauticalMiles` into a flag and converts `Item.Distance` into the display unit through a `ref` double. It uses that flag for the preset list, the custom-value check, and the conversion back to kilometers.

The logic is fine. The trouble is that the names carry no meaning, or carry the wrong one. `noticalFeet` is misspelled and names a unit the app never offers. `value1` and `value2` give no sign that the first is a radius in whatever unit was stored and the second is kilometers. `ret` reads like a return value, yet it is the distance in the current unit. `nauticalConvert` sounds like an action, when it is only a flag for whether nautical miles are in use. Unit confusion is exactly the kind of bug this code invites, so names that state the unit are the cheapest guard. I will use `nauticalMilesPreference`, `radius` and `radiusInKm`, plus `useNauticalMiles` and `distanceInCurrentUnit`.

I keep this to local renames. I could also pull the radius parsing into a helper, or correct misspellings in shared identifiers such as `RingsDistanceRaduis` or `DistanceInInKmFromCurrentMeasurementUnits`. Those reach beyond these methods and other callers would need checking, so they are separate work. I also leave `distanceInCurrenyMeasurementUnits` as it is for now, which keeps the change focused.

The comments need care. One comment names `value1` as the variable a parse failure leaves at 0. Another in the editor says what `ret` receives. Both must use the new names, or they will point at variables that no longer exist. Nothing else should move. The checks stay in the same order, testing "nmi" before "mi", and values with neither suffix still count as kilometers. `radius` stays an int and `radiusInKm` stays a double, so the implicit widening in the kilometers branch is unchanged. The handler stays removed before it is added, so there is still exactly one subscription.

Since behaviour should not change, a test should pin down the existing results. A stored "10 mi" and a stored "nmi" radius should give the same rounded summary and unit suffix before and after. An unparsable radius should still yield 0. Toggling nautical miles several times should still fire the handler once per change. In the editor, a preset distance should leave the custom field empty. A custom value should show `Item.Distance` rounded in the current unit, and should still be saved back as whole kilometers.